The startup and config-loading code in MainWindow produces compiler warnings. Two local variables are assigned and never read: the new-user flag and the stringified payment platform. Several catch blocks also name an exception variable they never use. This noise buries real warnings and makes the launch-reporting code look as if it depends on values it ignores. The goal is a warning-free cleanup with exactly the same behaviour: the same reports sent in the same order, and the same exceptions swallowed silently.

There are two startup sequences. One is wrapped in try/catch and the other is async, and both begin with `EasyPayHelper.CheckLoginState()`. Each then reads `SettingConfigSingletonProvider.GetInstance.IsFirst` into `isNew` and gathers install and update times. Each calls `SemDataGet()`, builds `version`, and stores `PaymentConfig.ServicesPlatform.ToString()` into `service`. Neither `isNew` nor `service` is read afterwards. The `ReportAppLaunch` call passes `PaymentConfig.ServicesPlatform.ToString()` straight into `Enum.Parse` rather than using `service`. The catch blocks in the first sequence and in the `GetCloudPriceConfig` and `GetCloudConfig` wrappers declare `e1` and leave the body empty, so the compiler flags an unused variable in each.

The cleanup is to delete both dead locals and change those catches to `catch (Exception)`. I could instead wire `service` into the `Enum.Parse` call, but that changes the code's shape for no gain, so dropping it is simpler. Logging `e1` is also off the table, because the task is to keep the silent swallow exactly as it is. One thing to check before deleting `isNew` is whether reading `GetInstance` or the `IsFirst` getter has a side effect, such as lazily creating the settings singleton or flipping the flag. I think it is probably a plain property read, but the getter still needs a look. If it does something, removing the read could move when that work happens. `ToString()` on the enum has no side effects, so removing `service` is harmless.

Nothing else in the file should need to change. The comment explaining that an unmatched `Enum.Parse` name throws and skips the later steps still describes the code correctly. A test, or a manual check, should confirm that both startup paths still send the launch report and the "录屏-启动" buried point. It should also confirm that a failure inside the wrapped calls is still swallowed without surfacing, and that the build no longer reports these warnings.